The V72-to-V51 edit-flag converter no longer matches the edit-flag enums it converts between. The V72 and V51 flags now share one set of state names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter still refers to the old single-letter members, so it no longer lines up with the current definitions. Each V72 edit state should map to the V51 state of the same name, in step with the other version converters being brought in line at the same time. Otherwise edit state is lost or garbled when device data moves from V72 to V51.

Today `GetEditFlag` in `V72toV51.Common` switches on the V72 `EEditFlag` and assigns the V51 counterpart to a local `ret`. It uses the members C, D, M, None, P, S and V, then returns `ret` after the `Select`. The enums on both sides now appear to use a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V51toV72, V72toV70, V72toV64, V67toV72) are being moved to that same set, so the old case labels here are stale. I need each case to name the new members and map each one to the identically named V51 member.

I'm keeping an explicit name-to-name `Select Case` rather than a numeric cast between the two enums. A cast would silently depend on both enums keeping the same underlying values and order. The explicit mapping fails to compile if a member is renamed again, which is the check I want. I'm also changing each branch to `Return` directly, to match how V51toV72 and the others are written. I'm leaving the `Dim ret` declaration and the trailing `Return ret` in place. A value that matches no case still falls through and returns the zero value of the V51 enum rather than leaving a path with no return. With no None member in the new set, any unlisted or out-of-range V72 value lands there. Someone should probably confirm what the V51 zero value means to callers. Callers that compared against the old names need a look too, and so does the other direction of each version pair.

A test should cover all seven V72 members, each converting to the V51 member with the same name. It should also check that a value outside the defined members comes back as the V51 enum's zero value and does not throw.